The required-fields cache in our entity base class is keyed by a type's short name. Two entity classes with the same name in different namespaces therefore share one cache entry, and one of them gets the other's required fields. That breaks validation in a way that is hard to spot. Each type should get its own entry. Separately, when building a value from a property getter, a getter that returns null currently throws. It should be treated as an empty string instead.

GetRequiredFields looks in the static Hashtable _mapFieldsByClass using objType.Name. On a miss it calls LoadTypeFieldInfo, which adds the list under objType.Name. The doc comment even admits the flaw: same-named types in different namespaces collide. Whichever type loads first wins, and the second silently reuses the wrong ArrayList. The fix is to key on the Type object itself. Type has reference identity per loaded type, so it separates namespaces and even same-named types from different assemblies. I prefer that to switching to FullName, which still collides across assemblies and costs a string build on every lookup.

Every access has to move to the new key together: the ContainsKey check, both reads in the try and the NullReferenceException fallback, and the Add in LoadTypeFieldInfo. If any of them stays on Name, lookups always miss or return null. The existing race handling stays as it is. If two threads add the same key, Add throws ArgumentException, which is swallowed because the lists are equivalent, and that still holds with Type keys. I'll also update the field's summary comment.

Further down, the getter path does objGet.Invoke(this, null).ToString(), which throws when the property returns null. I'll store the result first and map null to "". Tests should cover two classes with the same short name in different namespaces and different required fields, checking each gets its own list, including the very first call, which goes through the null-table path. A second test should give a property a null value and check the method produces an empty string instead of throwing.